Several lookup and update methods in the company data-access class fail whenever they run against the database: loading a company by id, listing a user's companies, getting the owner or related users, getting the system company id, reading a company name from a contact, listing related companies, fetching recently modified ids, and marking a company as indexed. The names they bind their arguments under do not match the placeholders in the SQL they execute. These methods should run cleanly and return the right rows. The company queries themselves should also be correct, and tests against a real database should cover all of this.

Each of these methods builds a Parameters collection, takes a query string from Queries.Company, and hands both to EntityDao.Load, EntityDao.LoadAll or access.ExecuteCommand. The calls bind generic names such as "@Id" and "@OwnerId". The SQL, going by the text I can read, uses descriptive placeholders such as @companyId, @userId and @contactId. For example, the related-users query filters on R.LeftId=@companyId. When a placeholder has no bound value, the database probably rejects the statement with an undeclared-variable error, so the method fails every time it is called. Nothing here is subtle. The two sides simply do not agree.

I could rename the placeholders in the SQL to match the callers, or rename the bindings to match the SQL. For most of these queries I am changing the bindings. The descriptive names are clearer, and the query text is probably shared with callers elsewhere that already use them. CompanyFromCompanyId, GetOwnerUserId and GetRelatedUserIds bind @companyId. LoadAllCompaniesByUserId and GetLastModifiedIds bind @userId. ReadCompanyNameFromContactId binds @contactId. LoadAllRelatedCompanyIds binds both @userId and @contactId. GetSystemCompanyId is odd: its argument is called companyId, yet the query probably expects @contactId. I will bind it under that name and leave the signature alone. Why the query uses that name is unclear, and renaming a public parameter would ripple outward.

Where the callers are the better anchor, the fix goes the other way and the query text changes. SetReIndexFlag should use @Id and set Revision to an empty string, so it no longer needs @revision or @companyId. LoadCompanyQuery and LoadSharedCompanyQuery should use @CompanyName and @OwnerId. In the related-users query, the bare IsRemoved is ambiguous once EntityRelation is joined with Company and Contact, so it needs the R. prefix. In LoadAllRelatedCompanies, the C.OwnerId=@userId condition defeats the point of the SharedEntity join, because it only admits companies the user already owns. I will drop it.

UpdateIndexField needs more than a rename. Its query probably writes both a revision and an index timestamp. So I bind @revision to DBIndexUpdateMethod.Indexed.ToString() and @indexTime to DateTime.UtcNow, and keep @Id. UTC matches how the rest of the code records times. An edge case worth checking is an id that matches no row: the command should be a silent no-op rather than an error.

Tests should run each method against a real test database, since only real execution surfaces mismatched names. The fixtures I want are companies owned by the current user and by another user, shares through SharedEntity, email addresses with one default, and company-to-company and company-to-contact relations. The assertions should cover:
- CompanyFromCompanyId returns the name, website, default email, owner and system company id.
- The by-user listing excludes other users' companies.
- The related-users lookup covers both sides of a relation.
- LoadAllRelatedCompanyIds returns shared companies, not only owned ones.
- Marking a company as indexed updates its revision.